The page's collections have misleading names: connections are held in `Texts`, segments in `Lines`, comments in `Figures`, nodes in `Blocks` and references in `Sections`. Rename them after what they actually hold so the model and the tests that inspect pages read correctly and are easier to maintain.

In Page, each collection field's name does not match its type. `Texts` is a ConnectionList and holds Balloon links. `Lines` is a SegmentList, `Figures` a CommentList, `Blocks` a NodeList and `Sections` a ReferenceList. Every caller has to translate the name back in their head, for example `page.Blocks` yielding Annotation nodes. I want each field named after its list type: Connections, Segments, Comments, Nodes and References. Adding aliases and keeping the old fields would leave two names for the same thing, so a plain rename is cleaner.

Because these are public fields, every use has to follow the rename. That includes the Page constructor, the load sequence and the size and status loops. It also includes the tests, such as this startup snapshot that joins segment texts, node host labels and the comment count. Other callers across the project probably need the same edit. The order in which the loader calls LoadConnections, LoadNodes, LoadSegments, LoadComments and LoadReferences must stay exactly the same. The existing tests should keep passing without any change in behaviour.